Two daily quest bugs. A player who reaches the unlocking stage mid-session earns no quest progress until the game restarts. After progress is reloaded, tasks that were already completed and claimed are not treated as cleared. Progress should count right after unlock, and claimed tasks should stay cleared.

The quest object persists across scenes, so `isQuestUnlocked` is worked out in `Start` once and never again. If the player passes stage 12 later in the session, the progress-adding method keeps returning early because the flag is still false. I re-check `GameDataManager.instance.GetStageProgress() >= 12` there whenever the flag is false, just before the existing early return. The alternatives are hooking a stage-cleared event or re-running `Start`-style setup on scene load. Both touch more code. A lazy check in the one place that needs the flag is enough, and once true it is never re-evaluated.

In `InitQuest`, only tasks that hit their limit and were not claimed get `cleared[i] = true`. Tasks that were already claimed stay uncleared, so they probably keep taking progress or look claimable again. I add a branch that marks any other `_complete` task as cleared without bumping the `cleared` count, so the notice still fires only for unclaimed completions. I also update the doc comment. Tests should check that progress counts right after reaching stage 12 in-session, that claimed tasks stay cleared after `InitQuest`, and that no notice is raised when every complete task is claimed.